When a user switches between day and night mode in system settings, the main window keeps showing the old theme. It only changes after it is closed and reopened, or after signing in again. The main window should follow the setting right away. The theme chosen at sign-in should also come from the saved user preference, not from the welcome screen's own state.

Right now MainWindow picks its stylesheet once, in InitializeComponent. It loads MainWindow.light.css or MainWindow.dark.css depending on MainWindowVM.LightOrDark, and that flag is copied from the WelcomeVM when the window opens. Nothing listens for later changes, so a toggle in settings never reaches the open window. The setting lives on CurrentUserUtil.Instance.DayMode. I'll give the window a bool DayMode property and bind it to that, the same way UnreadAppCount is bound to Globals.Instance. On change, the handler writes the value into vm.LightOrDark and reloads the matching theme file. It then loads buttons.css and icons.css again after it, so their rules still layer on top. I'd rather do this than have the settings code reach into the window, which keeps the window self-contained.

The first binding push will fire the handler during initialization. So the handler returns early when the VM is null or already matches, to avoid a double load. The welcome screen should also seed LightOrDark from CurrentUserUtil.Instance.DayMode so both paths agree. A test should toggle DayMode while the main window is open and check that LightOrDark follows it and the other theme file is applied.